In the security guard business-logic class, each catch block stores the string passed to ErrorLog.AddErrorLog in a local called className. The string is really the type name plus the current method name, so the variable name misleads anyone reading or maintaining the error handling. The name should match what the value holds, in the same way across the other BL classes being tidied.

Three catch blocks in this class share the same shape. Each rolls back dbTransaction, serializes enSecurityGuard into argument, and builds a string from GetType().Name, a dot, and MethodBase.GetCurrentMethod().Name. It passes that string with the exception and argument to ErrorLog.AddErrorLog and copies ex.Message into ErrorMessage. The local holding the string is called className, but the value names the method as well as the class. Someone scanning logs or code could expect only a class name. The fix is a plain rename to functionName in each of the three blocks. I'm not changing what gets computed, because the "Type.Method" format is useful, and changing it could break any consumers of the log table, which I'd still need to check.

This is a local rename only, so behaviour and the log output stay identical. The hospitals, flat holder and doctor branch classes use the same pattern, and I'm renaming there too so the BL layer stays consistent. In ErrorLog I'm cleaning up the unused CrLf field and the unused catch variables. No new test is strictly needed. At most, an existing logging test should confirm that a failing operation still records "SecurityGuard-class.Method" and sets ErrorMessage to the exception message. The exact type name would need checking.